BuildDataTableOptions, like several other enums in the project, gives the same value several names. Default, PrimaryKey, Unique, ListMode and NoChildren only repeat the real flags. NoChildren's description doesn't even match what it equals. Each value should have one name, so code and logged enum values are unambiguous.

Today BuildDataTableOptions defines the real flags: DefinePrimaryKey, ModelKeysOnly = 2, ListItemMode = 4 and AppendEntityName = 8. It then adds aliases on top. Default, PrimaryKey and Unique all equal DefinePrimaryKey, ListMode equals ListItemMode, and NoChildren equals AppendEntityName. NoChildren's comment talks about a row without a table key, which its value doesn't express. When several names share one value, ToString may print any of them, and readers can't tell whether Unique means something different from PrimaryKey.

I'll drop the aliases outright rather than mark them obsolete. Then the compiler points at every caller and the duplicates can't creep back in. Known callers move to the canonical names: FillTable uses DefinePrimaryKey and ListItemMode, the BuildTable overloads use DefinePrimaryKey instead of Default, and Instruction.Create uses DefinePrimaryKey instead of Unique. The numeric values stay the same, so tables should build exactly as before. Any remaining alias uses elsewhere in the solution still need a look. A test should check that each enum name has a distinct value, and that a table built with DefinePrimaryKey | ListItemMode still gets its primary key and list-item columns.